Only Tower 1 can be played today, because the stage select offers no other tower. Tower 2 is the next tower to make playable from the stage select. That means its sections, the Kaizo boss arena, the corridor after the boss and the empty throne room, each with its own zone intro where one is needed. The rooms after the boss are simple rooms of the Tower 1 kind, and the throne room needs its own intro cinematic. The existing scene-building helpers assume Tower 1 and the plain zone intro, so they cannot build these rooms. Tower 1 must keep building exactly as it does now.

BuildTower1Section builds a room of a given width with its floor top at y 0. The player walks in from the left at (-24, 0) to a zone-intro checkpoint at (48, 0), and the helper returns the right wall through an out parameter. It always passes Stage.Tower1 to BuildStageSection. AddZoneIntro finds and destroys the engine's "StageIntro" child and clears stageIntroCinematicController. It then adds a child named "ZoneIntro" whose component is always a plain ZoneIntroCinematicController, and wires in the player, the camera and an empty backgrounds list.

The Tower 2 rooms after the boss, the last corridor and the empty throne room, have the same shape as a Tower 1 section, but their stage is Stage.Tower2. The throne room should also play an intro of its own, which is probably a subclass such as TestEmptyThroneRoomIntroCinematic. Copying either helper into the new Tower 2 file would duplicate the floor, wall and intro wiring.

I'll give BuildTower1Section a trailing optional parameter, stage, defaulting to Stage.Tower1, and pass it to BuildStageSection. Existing callers then compile unchanged and get the same scene. I'll keep the name, because the layout is still the Tower 1 one, and update the summary to say another stage may be given. For the intro, I'll add a generic AddZoneIntro<TIntro> constrained to ZoneIntroCinematicController that creates the child as TIntro and returns it typed. That lets a caller set the subclass's own serialized fields. The non-generic AddZoneIntro stays public and forwards with ZoneIntroCinematicController, so its signature and behaviour stay as they are. I am not adding a Type argument, since that would need casts at every call site. One thing to check: BuildTower1Section still calls the non-generic AddZoneIntro internally. So a room that needs the throne intro probably has to be built through the generic helper separately. I'll check how the Tower 2 builders use these helpers.

Beyond this file, TowerAvailables needs Tower 2 marked available, and the stage select test should move its "cannot be pressed" check to Tower 3. The new scenes also need registering. Tests should check that a Tower 1 section still builds for Stage.Tower1 and that a Tower 2 room built this way reports Tower 2. They should also check that the "ZoneIntro" child holds the requested intro type, still wired to the player and camera, and that "StageIntro" is gone.